If the screen is asked to fade to black while it is still fading back to the game, the request is ignored and the fade to the game carries on. The same happens the other way round. The most recent fade request should always take effect, so a fade can be reversed partway through.

Both fadeToBlack and fadeToGame return early based on isBlack alone. The existing comment says isBlack changes only when a fade completes. During a fade to the game, isBlack is therefore still true, so a call to fadeToBlack returns without doing anything and the fade runs on to the end. A fade to the game started partway through a fade to black is dropped in the same way. The existing rule that a repeated fade to black restarts an unfinished one seems to work only because isBlack is still false in that situation, so the guard lets it through.

The fix is to skip a request only when isBlack already matches it and no coroutine is running, meaning fadeRoutineObj is null. Otherwise the running routine is stopped and a new one is started. This probably depends on fadeRoutine setting fadeRoutineObj back to null when it finishes, which I still need to check.

One edge case: a reversed fade restarts from the fixed 0 or 1 start value rather than the current alpha, so the screen may visibly jump.

A test should cover four cases. Fade to black, reversed mid-way by a fade to the game, ends on the game. The reverse order ends on black. A repeated request while the fade is already settled does nothing. A repeated request during a running fade of the same direction restarts it.